The Module1 singleton caches for the ribbon control accessor, the doc-workshared observer, the two ribbon updaters, the enhanced tooltip accessor and the manager-state and hardware-acceleration receivers are still stored in fields with short names that carry no meaning. Their creation helpers are named the same way. Anyone reading Module1 or its tests has to look up each field's type to know what it holds. The fields and helpers should have descriptive names that match their neighbours, such as webServicesInstance. The tests should refer to those names, and behaviour should stay exactly the same.

Module1 keeps one pointer field per native singleton. The first few already read well: webServicesInstance, mainWindowAccessor and calculationsPanelAccessor. The next seven are aik, aib, ahs, aho, any, asr and asn. Each has an Ensure method that checks the pointer for null and calls a helper to allocate it. Those helpers are bon, bow, bse, bsm, bub, byd and byl. Each also has a Reset or Clear method that sets the pointer back to null. One of these pairs is itself badly named: ResetAikCache and EnsureAikInitialized. The code is correct. The problem is that nobody can tell from the names which pointer belongs to which wrapper type.

I name each field after what it points to: ribbonControlAccessor, docWorksharedObserver, updateRibbon, updateRibbonDesignOptions, enhancedTooltipAccessor, managerStateChangeReceiver and hardwareAccelerationReceiver. Each allocator becomes Create plus the same noun, following the existing Ensure/Reset pattern. The Aik pair becomes EnsureRibbonControlAccessor and ResetRibbonControlAccessor, which matches the region label ribbonControlAccessor that already sits around them. I could rename only the fields and leave the helpers alone, but then callers would still read "if ribbonControlAccessor is null, call bon", which is only half readable. The other Ensure/Reset names already say what they do, so I leave them as they are. The flag fields like ayg are outside this pass.

Everything that names the old identifiers has to move together or the build breaks. That covers the field declarations and the allocator bodies. It covers the Ensure and Reset bodies, which are spread across more than one partial file of Module1. The hardware and manager-state pair refer to the fields through a Module1 qualifier. The teardown sequence that calls ResetAikCache(null) also has to switch to the new reset name. Because these members are internal and the tests reach them directly, the test file has to follow. That means the singleton table of ensure, reset and get delegates, and the DomainUnload probe that reports whether the ribbon pointer was cleared, which now reads updateRibbon.

There are two traps. The ReceiverForHardwareAccleerationOptionChange type name is misspelled, but other code uses that type, so I keep it and only give the field a clean name. I also need to make sure each new name goes on the field its type matches. The tests exist to catch a swap between two pointers of similar kind, such as the two ribbon updaters.

The tests should keep checking the same behaviour through the new names. For each singleton, Ensure allocates a non-null pointer and Reset returns it to null. In the unload scenario the updateRibbon pointer is null after teardown. No assertion should change in what it expects, only in which identifier it reads.